The town shop sells the Short Sword, but that item's shipped price row asks 1000000 G, so the data has to override it by hand to 100 G. The shop should stock the Broad Sword instead: it is priced in the shipped table (400 G) and gives the same attack bonus of 10. The menu tests also still assume the player starts with 300 G. The player actually has 500 G once the opening message has shown. The tests should pin down the new stock, the new prices and the real purse, so that shop and equipment behaviour stays checked against the data the game ships.

Today the menu tests assume the data around the Short Sword, item 70. The equipment keeper's list is 70, 150 and 202. Buying the sword takes 300 G down to 200, and selling it back brings the purse to 250. The equipment screen expects weapon slot H[514] to hold 70, with attack rising by 10. The tool-shop test buys three Antidotes at 80 G for 240, and a fourth would pass 300 G. That leaves 60 G, and selling two back gives 140 G with one Antidote left. All of this rests on the 100 G override and on a 300 G starting purse.

The data side is moving to item 82, the Broad Sword. I prefer this to keeping the Short Sword with a cleaned-up price, because 82 is below the 97 priced items and so already has a usable price in the shipped table. Nothing then needs patching in item_price_tbl. Whatever the purse source is, the tests must follow the 500 G the player holds after the opening message. Adding the Broad Sword also needs a new name block and description block in the text tables, a wep_str_tbl entry at 82 − 70 = 12 with strength 10, and shop bit 0 for 82 in place of 70.

For the tool shop with 500 G, six Antidotes cost 480 and a seventh would cost 560, so I press Up six times and assert shop_all_price is 480. After that the gold is 20 and F[662] is 6. The follow-up check keeps its meaning: an 80 G item with 20 G in the purse opens no purchase prompt, and shop_sel_flg stays 0. In the sell step the same input as before lowers the count by two and adds 80 G, matching the old delta. So the expectations become 4 Antidotes and 100 G.

For the equipment shop, the list becomes 82, 150, 202. Buying the first entry at 400 G leaves 100 G. Selling it back uses the same half-price rule the old numbers show (100 bought, 50 returned), so 200 comes back and the gold is 300. The sell list then holds 82 alone, and Weps goes from 1 to 0. The equipment test checks H[514] == 82 and still expects the attack to rise by exactly 10. That works only if the strength entry at index 12 is 10, so this test guards the weapon table as well as the shop.

Edge cases worth keeping in the tests are the purse bounds. The sixth Antidote must fit exactly within 500, and the seventh must be refused, not partly charged. The no-prompt case at 20 G also needs to stay, since it tests the path where the price exceeds the gold. The header comment of the test class describes the data, so it should name item 82 at 400 G and the 500 G purse. Otherwise a reader gets misled about where the numbers come from.

The tests should pin down the stock lists, every gold value after buy and sell, the item counts, and the weapon slot and attack delta. A wrong price, a wrong stock bit or a missing strength entry would each then fail a specific assertion, instead of passing unnoticed.